Switching back and forth between editors or chapter selectors in the shell window builds a brand-new view every time. Any state in a view the user already opened is lost. Reselecting a name should show the same view instance again, and an empty name should still clear the area.

Right now ViewFactory only maps type names to FrameworkElement types, and ShellWindow calls Create on every emission of SelectedEditor and SelectedSelector. Each switch therefore builds a fresh view through the container. Whatever the previous instance held, such as scroll position, text or bindings, is gone when the user comes back to it. I want a per-name cache inside the factory so that the first request creates the view and later requests return the same object.

I keep caching in the factory rather than in ShellWindow because both the editor and selector subscriptions need it. Create stays as it is for callers that really want a fresh instance. An empty or null name must return null without touching the cache, so the content still clears. If Create returns null for an unknown name, that null is stored too, which is harmless.

ShellWindow's two subscriptions switch to the new method. Tests should pin down that the same name returns the same reference, that an empty name returns null, and that different names give different views.